The definition manager's module-list update does not line up with its callers. The conversion code builds its action map with the shared action kinds (ADD, UPDATE, DELETE), but this method looks for MODIFIED and DELETED entries from another enum. As a result, updated and deleted modules are not applied to the definition XML, or the code does not build. Both kinds should be honoured again.

The method takes `actionTypeToModuleListMap` and applies it in a fixed order. The MODIFIED entries write module definition nodes into the XML. The DELETED entries are collected into a list of module ids and removed. The keys come from the `ACTION_TYPE` brought in by `using PredefinitionManagerMM`. The callers now build their maps with `UtilityLib.Enums.ACTION_TYPE`, whose members include UPDATE, DELETE and ADD. The SWP conversion adds `ACTION_TYPE.UPDATE`, and the topology code passes `ACTION_TYPE.DELETE`. So the lookups here either never match or fail to compile. I will drop the `PredefinitionManagerMM` import so that `ACTION_TYPE` resolves to the shared enum. Then I will key the first branch on UPDATE and the second on DELETE. I am not adding a mapping layer between the two enums, because one vocabulary is simpler and keeps callers and callee from drifting apart again.

I still need to confirm which using now supplies `ACTION_TYPE` in this file. The REFRESHED branch that the ordering comment mentions also needs a look, to check that it has a matching member in the shared enum. The comment itself should probably be reworded to the new names. The ordering rule must stay as it is: a module listed under both UPDATE and DELETE ends up removed. A test should pin down three cases. An UPDATE-only entry adds or updates the node. A DELETE entry removes the module. A module present in both lists is gone afterwards.